Some item-card combos get their option list from the card itself as a plain list of names, such as "Default;Yes;No" for Child Reorder. Today such a combo shows one wrong entry instead of three choices. Users cannot pick a value, so the setting can't be saved. Each name should become its own choice, with its position as its value.

The option-list parser in FormHelper splits its input on OPTION_SEPARATOR ('|') and then reads each entry as "value;text", or takes the entry's position as value when no "value;" prefix is present. A list like "Default;Yes;No" has no '|'. So it comes back as a single entry whose leading part "Default" is not a number. The combo then never gets three separate items. The fix is to detect this form before splitting. If the string has no OPTION_SEPARATOR and its first ';'-piece does not parse as an integer, I split on VALUE_SEPARATOR instead. The rest of the loop then gives each name its index as value.

I keep the integer check because a single-option session string "1;Yes" also lacks '|'. That string must still be read as value;text. A single bare name with no separator falls through unchanged. The class summary needs a note about the new form.

The item-card test should pin down three things. The Child Reorder combo lists Default, Yes and No in order. Choosing No stores 2 in POA_Item.ChildReorder. The reopened card shows "No".